The storage-permission flow no longer builds because of how the Android alert is awaited before the write-permission request. The project should compile again, with the flow unchanged: Android users who denied access still see the explanation alert, then get asked again.

On Android, when the status is `PermissionStatus.Denied`, the code shows an explanatory alert with a single "Đóng" button. It then calls `Permissions.RequestAsync<Permissions.StorageWrite>()`. The alert is written as a discard assignment of the awaited `DisplayAlert` call. The three-argument `DisplayAlert` overload, with only a cancel button, probably returns a plain `Task` rather than `Task<bool>`. An awaited plain `Task` yields no value, so assigning it to `_` cannot compile. Only the two-button overload returns a bool that could be discarded.

The fix is simply to await the call without the assignment. Switching to the two-button overload would also silence the error, but it would add an accept button the dialog doesn't need. Behaviour stays identical: the request still runs only after the alert is dismissed, and the `Granted` branch still follows. Since only this file changes, I should check the rest of the project for the same discard pattern on single-button alerts. A test should check that denial on Android shows the alert, then re-requests, and that the granted path proceeds.